The DOS deployment tickets the tool creates in Jira record the person running it as reporter. We want that person assigned to the ticket instead. The ticket should still be created, with no assignee, when their Jira account id cannot be found. The tool also needs to read back from Jira which release tag was last ticketed for each environment, so it can tell what is deployed where.

Today `BuildJiraRequest` requires a non-null `accountId` and passes it as `ReporterAccountId`. The request names its issue type field `IssueType`, even though the value is the numeric id from `MapEnv`'s middle tuple element. The custom fields go into a `Dictionary<string, object?>`, and `MapEnv` is private. The new Jira client gets the current user's account id from the myself endpoint as a `string?`, so a missing id has to be allowed through. I will make the parameter nullable and map it to `AssigneeAccountId`. The client then adds an `assignee` only when the id is present and leaves the field out otherwise. I am renaming `IssueType` to `IssueTypeId` so the name says it carries an id, which the client sends as `issuetype.id`. The client copies the custom fields into its own `Dictionary<string, object>`, so I am changing the value type here to non-nullable `object` to match.

For reading deployed tags, the client runs a JQL search by issue type id per environment. Rather than copy the env-to-id table into the client, I am making `MapEnv` internal so the switch stays the one place that ties each environment to its id, and unknown environments still throw. Tests should check that a null account id gives a request with no assignee, and a real id is passed through. They should also check that each environment yields the matching issue type id, and that the app slug and release tag custom fields are always present.